The Diris device's output-state handling is fragile in three places. First, the R2 area address in the Threshold Alarm configuration only accepts decimal values. A hex value such as "0x1A00" leaves the address at 0 and logs nothing. Second, reading output states crashes when the Modbus read returns no data. It should report a clear failure that names the slave. Third, writing output states keeps going after the unlock or a register write fails, and it still reports success. Configuration mistakes and communication failures should be visible, not silently hidden.

Today the configuration parser reads the R2 area attribute with a plain UInt16.TryParse. That only accepts decimal. When parsing fails, m_R2Area stays 0, and the only trace is a comment admitting that hex needs to be supported. Register addresses are often written in hex, so this is an easy way to misconfigure the device without noticing. I'll keep the decimal attempt first so existing configs behave the same. If it fails, I trim the value and strip an optional "0x" prefix, ignoring case. Then I parse with NumberStyles.HexNumber and the invariant culture. If that also fails, I log through m_Log.Error with the attribute name, so the address no longer ends up silently at 0. One edge case: a value like "10" parses as decimal 10, never as hex 0x10. That ambiguity is by design, and a test should pin it down, along with "0x1A", "1a" and a garbage string that produces the log.

In the read path, ReadOperation can return null. The code then indexes readValues[0], which throws. Instead I return a CmdResult with code -4 and a message that includes m_ProtocolModBus.SlaveAddress. I'm assuming -4 fits the error codes used elsewhere; that still needs a check. I'm not adding a length check here. The comment says the configured read has to be at least two registers, so that stays a configuration contract.

The write path calls UnlockSettings, then Write once per changed output, then SaveRegister. It overwrites returnCmd at each step and finally always returns CmdResultOK. So a failed unlock still leads to writes, and a failed write is hidden. After each step I return early when the result is null or not Success. The failing result then goes back to the caller unchanged. I'm assuming CmdResult exposes Success, which I should confirm.

Tests should cover four cases: a null read returns the failure, not an exception; a failed unlock stops before any write; a failed middle write skips the save; and the full success path still returns CmdResultOK with the output states.